In the trend control setup, the local variable that holds the chart's first chart area is named caX. That name suggests it covers only the X axis. The same variable is also used to configure the Y axis tick interval and to add the limit strip lines to AxisY. A name that reflects what the variable actually holds would make this setup code easier to read and maintain. Behaviour must not change.

The setup code takes _graphChart.ChartAreas[0] into a local called caX. It then sets AxisX.Minimum to NaN, disables the X major grid, enables the X major tick marks and sets the AxisY major tick interval to 5.0. Later it adds the high-limit and high-outlier strip lines to caX.AxisY.StripLines. The "X" in the name is misleading: the variable holds the whole chart area and is used for both axes. A reader could easily assume a second Y-area variable exists somewhere. I'll rename it to chartArea, which says exactly what it is. I'm not splitting it into separate per-axis locals, because that would add indirection for no benefit. Several other files get similar clarity renames.

This is a pure rename within one method. I have to catch every use: the three AxisX assignments, the AxisY tick interval, and both StripLines.Add calls. Anything missed would fail to compile, so the compiler backs this up. The order of the strip-line additions has to stay exactly as it is, because the comment says UpdateProperty depends on strip 1 being second. No tests should need to change. The existing chart behaviour (auto X minimum, the strip line settings) should be unchanged, and a build plus a quick check of the rendered trend is enough.